The tutorial's mode checks compare against a game mode called Trainer, which is not a member of the shared GameModes enum (only CustomerMode and FreePlay), so the code does not build. The tutorial should run its first-time flow in customer mode, the mode every game starts in.

TutorialPlayer checks GameplayConstants.currentGameMode against GameModes.Trainer in three places. Start uses it to open screen 1. ToggleScreen uses it to show only ids 1–9 until the first tutorial has been seen, with id 10 ending the tutorial instead. EndTutorial uses it to set GameConstants.isFirstTutorialSeen. GameModes has no Trainer member, so none of these checks compile. Other scripts have the same problem with Customers, Customer and CUSTOMER. MainMenu.AcceptCustomer, DynamicTattooOptionsLoader and GameplayManager need the same fix so they all use CustomerMode.

I'm pointing the checks at CustomerMode rather than adding a Trainer member. The enum notes that CustomerMode is the default because the first tutorial runs before any mode is chosen, so the first-time flow always sees CustomerMode. A Trainer mode would have nothing setting it. In FreePlay none of the three branches apply, and isFirstTutorialSeen is left alone. A test should check three things. In CustomerMode, before the flag is set, Start opens screen 1 and id 10 ends the tutorial. EndTutorial sets isFirstTutorialSeen. In FreePlay the flag stays unset.